In the policy line dialog, any field whose value matches the product default currently shows that value only as a grey hint, and the box is left empty. For numeric fields, accepting the line without typing then saves 0 instead of the default, which silently changes the policy. The dialog should keep such values in the box, still showing them as the hint, so accepting the line unchanged saves them as they were.

For text fields, when `value == defaultValue`, the code sets `Edt_field.Hint` to the value and clears `Edt_field.Text`. The numeric branch does the same check with `value.Equals(defaultValue)` and sets only the hint. The existing comment admits that the empty box is saved as 0 unless the user types. So the loss comes from the box being empty, not from how saving works. The text path probably saves an empty string in the same way, though I still need to check the save code to confirm that.

I could change the save logic to fall back to the default when a box is empty. That would touch code outside these two methods, though, and it would make "cleared on purpose" look the same as "left untouched". Filling the box is simpler. In both branches I keep the hint and also set `Text` to the same value, using the same number format and invariant culture so the hint and the box agree. The numeric match remains an exact double comparison. A null text value becomes an empty string.

The doc comment on `FillDialog` also needs updating. A test should open a line whose values equal the defaults, accept it without editing, and check that each field round-trips unchanged. Numeric fields are the main case.